When a player's first attempt at a level completes an objective but earns no star, the result is not saved. Replaying that level then pays the objective's diamond reward a second time. A first shift that completed an objective should be recorded, so its reward is paid only once.

When a shift ends, the save logic reads any previous result for the level and then returns early when there is no prior result and starsObtained is 0. That early return ignores score.HasCompletedObjective. A first shift that finishes an objective with zero stars is therefore thrown away. On the next play, result is still null and hadCompletedObjective is false, so the objective's diamond is probably granted again. The fix is to skip saving only when there is no prior result, no star and no completed objective. I prefer widening the guard to special-casing the reward payout elsewhere, because the saved objectiveCompleted flag already seems to be what prevents double payment.

The test plays level 2 twice and forces one objective through the "WinNextObjective" cheat. Each time it waits for the end-of-shift popup and checks that zero stars were reached and that the diamond balance is exactly 1. The second iteration catches the double payout.